When a shot bubble lands, the code that decides whether it counts as a special bubble compares its special type against the bare number 1. That hides what the threshold means and breaks silently if the enum is reordered. The check should read in terms of the bubble-special type itself.

Right now the collision handling in ShotController casts bubbleManager.bubbleController.bubbleData.bubbleSpecial to int and checks that it is greater than 1. Only then does it look for FIREBALL, RAINBOW, AQUABALL or LIGHTBALL and play SPECIAL_ACTIV. The 1 is a magic number. It probably stands for "past the plain base bubble", but nothing says so, and a change to the BubbleSpec values would quietly change which bubbles get through.

C# lets me compare enum values directly, so I'll compare against BubbleSpec.BASE and drop the cast. Before that I need to confirm that BASE's underlying value is really 1. If it isn't, the threshold moves and bubbles with other special values could start or stop reaching the inner check. The comparison still depends on the members' underlying values. I'm keeping the outer guard rather than folding it into the inner equality checks, which already name the exact specials, because the branch may do more for other specials further down. A test should pin down that BASE and any lower values never trigger the sound, while each of the four named specials still does.